Two bugs in blue-side scoring in this window. A blue head hit can crash scoring when no blue head button press has been recorded yet. And blue body spinning-kick confirmation is blocked or allowed by the wrong judge input. The diagnostic log should tolerate a missing head time, and spinning-kick confirmation should look at the spinning-kick press.

In the blue head path, the diagnostic Console.WriteLine subtracts lastBtnBlueHeadClick.Value from now2. It does this before the next line tests HasValue. The head flag probably does not guarantee that this window has recorded a head time, so the log line itself can throw InvalidOperationException on an unset nullable. The fix is to subtract the nullable directly and use ?.TotalMilliseconds. A missing time then logs only the prefix with no gap. I prefer this to moving the log inside the HasValue branch, because the log stays useful either way. The guarded comparison below it is unchanged.

In the body path, the else-if that confirms "BlueBodySKick" after a trunk click within 1000 ms requires !lastBtnJ2BlueTKickClick.HasValue. TKick is probably the turning-kick press, so the spinning-kick branch should check lastBtnJ2BlueSKickClick instead. The sibling window has the same two bugs and gets the same fixes. Tests should cover two cases. First, a head hit with no head time recorded must not throw. Second, a trunk click within 1000 ms must confirm BlueBodySKick only when no J2 spinning-kick press is pending, whatever the turning-kick state.